The Temperature Alarm panel's two latch checkboxes do not show the meter's temperature alarm latch settings. Reading the temperature alarm overwrites the Flow Alarm panel's latch boxes with the flow latch values instead. The temperature panel should show its own latch state, and the flow panel should be left alone.

In the reply handler in this part of ComPorts, when bTAL is False, the code sets FlowAlarmPanel.GetInstance().CheckBox2 and CheckBox1 from FlowAlarmLatch and FlowAlarmLatchHigh. I read this as the temperature alarm branch, since TempAlarmPanel's Load now queues "ta,s" and "ta,r" and expects those replies to fill its controls. So the latch boxes are aimed at the wrong panel and read the wrong fields. This matters more now that TempAlarmPanel's execute button builds the latch code from CheckBox2 (low) and CheckBox1 (high) and compares it with TempAlarmLatchCode. Stale boxes would send a "ta,b" the user never asked for, or fail to send one that was needed.

The smallest correct fix is to point the two lines at TempAlarmPanel.GetInstance() and take the values from TempAlarmLatch and TempAlarmLatchHigh. I still need to check a few things: that those fields exist on DeviceGeneralInfo and are set before this point, what bTAL guards, and whether GetInstance creates a panel when none is open. A test should open the Temperature Alarm node, wait for the replies, and check that both latch boxes match the meter. It should also check that the Flow Alarm panel's latch boxes stay unchanged.